The widget library's shared enum for placing a child inside its parent (Near, Center, Far) is being renamed from Alignment to SortDirection. The food log screen still builds its column headers and draws its cells using the old name, so it no longer compiles against the updated widgets. The food log should build again and look exactly as it does now: the Qty, Calories, Fat, Carbs and Protein columns keep their centred-vertical, right-aligned headers and right-aligned cell text, and the other columns stay left-aligned.

The food log sets up its columns with ColumnContent built from a caption, no image, and two alignment values. The numeric columns (Qty, Calories, Fat, Carbs, Protein) pass Center for vertical and Far for horizontal. Meal, Food and Unit use the plain string form of Column. Later, when a row's cells are painted, the code reads the starting column's header and sets the StringFormat alignment to Far when HorizontalAlign equals Far, and to Near otherwise. That is how numbers end up right-aligned under their headers.

The cause of the break is outside this file. In Widgets the enum is now SortDirection. ColumnContent's VerticalAlign and HorizontalAlign fields and its four-argument constructor now take that type, and so do BorderPainter.AlignOffset, the tab control and ImageButton. Every Alignment reference here points at a type that no longer exists. I could add a using alias that maps Alignment to the new type, but then this file would be the only place using the old name, and a reader comparing it with ColumnContent would have to work out the mapping. A plain rename at each use keeps things consistent. The name reads oddly next to the enum's comment about placement along an axis, but it is the library's name now. The members keep their names, and Near and Center keep their values 0 and 1, so the equality check against Far behaves the same.

Other places in the project may still refer to Alignment, and I need to search for them. At minimum the build has to succeed. A rendering check should confirm that numeric cells still right-align and that the text columns still draw near-aligned.